Querying a derived entity type and including a navigation property it inherits from its base class fails today. The metadata lookup rejects the property as "not a member of" or "not part of" the derived type, because the property is declared on the base. Inherited navigations and properties should load and materialize just like ones declared directly on the queried type.

In the entity metadata, GetSetter, the collection-adder lookup next to it, and Navigation Find each check membership with `p.DeclaringType != Type`. A property inherited from a base class has the base class as its DeclaringType, so for a derived entity that check throws. The comment above GetSetter even states that inherited properties fail the check. My fix is to accept any property whose declaring type is assignable from Type, meaning Type itself or one of its bases. I would rather not rebind the PropertyInfo to the derived type's reflected copy, because the setter cache and the `_navigations` dictionary are keyed on the PropertyInfo, and the compiled setter works fine on the base declaration. I still need to check that those caches hold up when several derived types share one base PropertyInfo. I also need to update the GetSetter comment.

For the test, I add a derived class mapped to the same BESTELREGEL table that inherits the Artikel navigation from BestelregelMetArtikel. It seeds an Artikel and a Bestelregel in one context. Then, in a fresh context, it queries the derived set with Include on Artikel and asserts that the trimmed NAAM is "Peer". That pins down both the navigation lookup and the materializing setter for an inherited member.